When an existing fund is renamed to a name already used by another fund, the save goes ahead as if it were an in-place update instead of being refused as a duplicate. Separately, a failure during the save at close surfaces unhandled. Renames onto taken names should be rejected, and save errors reported to the user.

In the duplicate-name branch, the code shows the "name chosen has been used" message only when _isNew is true. For an existing fund it assumes the matching name belongs to this same item and saves in place. That holds when the name is unchanged, but when the user has renamed the fund onto another fund's name, the match is a different record and saving in place is wrong. I plan to also treat it as a duplicate when _DisplayName differs from _OldDisplayName, so an unchanged name still saves in place. Comparing the old and new names is cheaper than checking record identity. The comparison is case-sensitive, so a rename that changes only the case would count as a rename and be refused if the name lookup ignores case. That still needs a look. Tests should cover renaming onto a taken name, keeping the same name, and creating a new fund with a taken name.

The second place calls SaveData directly under the lic.Expires date check with no error handling. An exception there would escape. I plan to wrap the call in a try/catch that shows a message box with the exception's message, as the rest of the file does for errors. The date condition stays exactly as it is. A test should check that a throwing SaveData produces the message and does not crash.